The event setup window has several problems. Opening an event whose row has no stored settings can reuse settings left over from a previous event, or give the group editor nothing. Switching the event type to Longest Drive, or to Near the Pin when the pin box is not "0", leaves the controls editing the old settings object, so edits are lost. The packaged default sponsor logo can fail to render. Metric distances get the same minimum size as other non-yard units, which is wrong for meters. All four should behave correctly.

When the window loads, currentSettings is only replaced when the selected row holds a serialized blob. Otherwise the field keeps whatever it held before. That might be the settings of the last event shown, or nothing at all, and that value goes straight into groupEditor1.EventSettings before the grid is built. I want the load to start from a clean state. I'll clear currentSettings before the row check. Then, just before the group editor gets it, I'll fall back to a new EventSettingsLongDrive if nothing filled it in. Long drive looks like the sensible default because the DC radio handler builds the same type. A new or blob-less event then never sees stale data or a null.

The two event-type radio handlers swap currentSettings for a fresh object, but they don't always rebind. radioEventTypeNTP_CheckChanged calls SetDataBindings only in the branch where the pin box showed "0". radioEventTypeDC_CheckChanged never calls it. In those cases the conditions controls stay bound to the object that was just thrown away. I'll make both paths rebind. The NTP handler keeps its extra step of setting ShotsPerPlayerBox to "UNLIMITED" only in the "0" case, and the summary comments need to match the new behaviour. I still need to check that SetDataBindings clears old bindings before adding new ones, because calling it more often could otherwise throw on duplicate bindings.

For the default sponsor logo, the code builds an Image with Image.FromStream and then closes and disposes the stream. GDI+ expects that stream to stay open for the life of the image, so the background image can break later when it is painted. Keeping the stream open would leak it. Copying the decoded image into a new Bitmap inside a using block, and then closing the stream as now, is the cleaner fix. The copy owns its pixels and the temporary image gets released.

The size clamp raises size to 35 for any Distance other than UnitMetrics.YARD. I'll exclude UnitMetrics.METER from that floor too, so meters are no longer forced up to 35. Whether meters should share the 30 floor in the branch just above depends on that branch's condition, and I still need to look at it. I'm only removing meters from the 35 rule here.

Tests should cover these cases. Loading a row with no blob after a row that had one must give the group editor a fresh long-drive object, not the earlier one. Switching to Longest Drive, or to Near the Pin with a non-"0" pin box, and then editing a control must change the new currentSettings. The default logo must still paint after its stream is closed. A meter distance under 35 must not be raised to 35.